There is no test covering a background texture that is queued through the resource loading path with asynchronous priority. It should complete during the frame loop rather than synchronously, report success, and deliver the same texture the texture loader returns for that background path. Without a test, regressions in this path go unnoticed.

The resource tests already cover asynchronous poolable loads that spawn in the next frame, but nothing pins down how a single background texture load item behaves. I want a test that builds a BackgroundTextureLoadItem for "bg_home" in Bundle format and calls Load with OnLevelChange lifetime, Texture category and Asynchronous priority. Before any frame runs, the success callback must not have fired. After one EngineHost.Step it must have fired, and the texture callback must have received a non-null texture.

I also want to check identity, not just that some texture arrived. Asserting Assert.Same against TextureLoader.Load on TextureFileSystem.GetBackgroundTexturePath for the same format and name ties the item to the shared path resolution and loader, so it cannot quietly build its own copy or resolve a different path. This probably relies on TextureLoader caching by path; that still needs a look. EngineHost.Reset at the start keeps state from earlier tests out. The failure callback is a no-op, and the success assertion is what catches a failure.